The module classes have drifted apart in how they override the shared base-class hooks. Each one names the same job differently. The XML save hook appears as CreateXmlElement, ToXmlElement or WriteXml, and the load hook as LoadFromXmlNode. The link-setup hook appears as InitializeLinks or CreateDefaultLink. The column hooks have several names, and the settings exchange call is written as Reflect, Simple or DoPreApply. This makes it hard to see which modules implement which hook and slows down adding new modules. I want one consistent vocabulary across the module and link classes, with saved files and behaviour unchanged.

The FobM module base class and Padu8MModule override a column hook and four other kinds of hooks from ModuleBase. The first is an XML writer that builds on the base element: it adds DeviceAddress, or RangeMin and RangeMax for Padu8M, and appends channel nodes only when onlyModules is set. The second is a matching XML reader that reads those same elements back with the current values as defaults. The third is a link-creation hook that builds a primary FobDevice and stores it in links[0]. The fourth is a settings routine that pushes values through the serializer: ids 15 and 35 for address and timebase, and ids 53 and 54 for the range values, with bounds such as 0 to 65536 or ±1e35.

The logic is fine. The names are the problem. Across the module classes the same override goes by different names. The OPC module calls its column hooks GetFullColumns and GetCompactColumns. The video server calls its settings hook SerializeFields and uses DoPreApply on the serializer. Others use Reflect or Simple. Because these are overrides, each name must match whatever ModuleBase, LinkBase and SettingsSerializer declare. I am settling the base on SaveToXml, LoadFromXml, CreateLinks, GetAnalogColumns and GetDigitalColumns for the hooks, and Exchange for the serializer call. That touches every subclass at once. I prefer this to adding aliases or forwarding wrappers in the base, because wrappers would leave two names alive and keep the confusion going.

In this file the job is mechanical. CreateXmlElement becomes SaveToXml and LoadFromXmlNode becomes LoadFromXml, and the base calls inside them change too. If I rename only the override, base.CreateXmlElement would either fail to resolve or, worse, resolve to a stale member and silently skip the base serialization. InitializeLinks becomes CreateLinks, GetAnalogSignalColumns becomes GetAnalogColumns, and Reflect becomes Exchange. The argument lists stay as they are: the numeric ids, defaults and bounds are what tie settings to their stored slots, so touching them would break existing configurations. The XML element names "DeviceAddress", "RangeMin" and "RangeMax" also stay the same, so saved files remain compatible.

One detail to keep is that the FobM base calls base.SaveToXml with onlyModules forced to false and then adds channels itself. Padu8M does the same, and the rename must not disturb that. The load side passes onlyModules straight through, and that stays as well. Since Exchange has to accept both int and double with min and max bounds, the serializer probably needs overloads for both. That needs a check, along with the string overload with a length that the OPC and video modules use.

Outside this file, every other ModuleBase and LinkBase subclass has to move in step. That includes the serial link (GetCompatibleModuleTypes becomes GetModuleTypes, and its XML hooks become protected SaveToXml and LoadFromXml), the Modbus slave, OPC and video server modules, and any others that override these members. Whoever calls the base entry points also needs a look, so that the public save and load paths invoke the renamed virtuals. A missed override compiles as a hiding method only if the signatures are hand-written without the override keyword, so I'll grep for the old names afterwards to be sure none remain.

For tests, the most useful check is a round trip. Save a Padu8M module with a non-default DeviceAddress and range to XML, load it into a fresh instance, and confirm the values survive. The output should also still contain the base module elements, which proves base.SaveToXml is reached. A second test should run SerializeSettings in both directions and confirm that ids 15, 35, 53 and 54 carry the same values as before. It should also confirm that CreateLinks still yields a single primary link.